When several stacked-area bar series share the same chart type, a change to one curve container's split-by category is sometimes missed or wrongly detected. Each series should detect a split-by change on its own, so its fragment series rebuild correctly.

Right now the code compares the curve container's SplitByCategory against a single LastSplitBy field. As the existing comment says, that field lives on the shared chart-type instance, not on the series. When two stackedAreaSeries use different containers, each one overwrites the other's remembered value. One series can then skip a rebuild it needs, or rebuild when nothing changed. The fix is to key the last split-by by the series itself through a LastSplitBySeries lookup. A series that has no entry yet counts as changed, so its first pass always builds the fragments. After a rebuild I call Remove and then Add so any earlier entry is replaced.

The declaration of LastSplitBySeries still has to be written. It may be a ConditionalWeakTable, which would fit the Remove-then-Add pattern, and it would let series that are gone be dropped instead of kept alive. Whether LastSplitBy is used anywhere else still needs a look before I delete it. A test should drive two series with different SplitByCategory values through the same chart-type instance. It should check that each one rebuilds only when its own category changes.